The tutorial stage loops in TutorialManager probe stages with a hard-coded limit of 50. If a stage is added past that number it is silently ignored, and the loops also cast many integers that are not real stages. The loops should track the actual set of tutorial stages automatically.

Right now both loops in TutorialManager, the stats logging one and the one that runs after a win, count i from 0 up to 49. Each cast of i to Player.TutorialStage goes into getStageLevel and is compared against the current level. The 50 is a magic number with no link to the enum. The comment says undefined values are skipped, but the cast happens first, so getStageLevel probably gets called with values that are not stages. And if the enum ever grows past 50, the new stages are quietly left out.

I'm adding a __COUNT sentinel as the last member of Player.TutorialStage and bounding both loops by it, so the limit follows the enum. This is simpler than calling Enum.GetValues. It only works if the stage values run from zero with no large gaps, and that needs checking in the Player file. The logging comment needs to be updated to match. A test should check that every defined stage whose level matches is visited, and that __COUNT itself is never passed to getStageLevel.